The code that builds the talk history list is hard to follow because one name stands for several things. `talk` is a single sent message in one place, the range variable of the grouping query in another, and the loop variable over the per-character groups in a third. The list of messages in one conversation is just called `value`. Readers easily mistake a whole group for a single message, which makes the error logging and the CID checks confusing to review. Please give these variables names that match what they hold, with no change in behaviour or output.

The method walks `cachedTalk`. For each conversation list under each key, it finds the last entry whose `Type` is `GameSend` or `AppSend` and stores it in a local `STalk talk`. Those picks end up in `talks`, which is then ordered by `Ticks` descending and grouped by `SortGroupCID`. The query's range variable is also named `talk`, and so are the lambda parameters of the `GroupBy` inside its own source. The result is projected into objects with `CID` and `Talks`. A later `foreach (var talk in orderedTalk)` then walks those groups, so `talk.Talks` reads as "the talks of a talk", and `talk.CID` inside the error handler sits right next to `t.CID`, which is the per-message CID. The conversation list in the first loop is called `value`, which says nothing about what it holds.

The cause is naming only. The code probably compiles as it is, since the earlier `STalk talk` lives in a sibling block and a query range variable is not in scope inside its own source expression. So I am not fixing a build problem. I am removing an ambiguity that makes the grouping and the logging hard to reason about. I will call the conversation list `conversation`, and use `talkGroup` for both the query's range variable and the loop variable over `orderedTalk`. The `talk` lambda parameters inside `GroupBy` really do refer to individual messages, so they keep that name. `t` stays for the inner per-message loops. This makes "group" and "message" visibly different words wherever both appear.

I considered a bigger restructuring, such as splitting the query into method syntax or pulling the item-building into a helper. But the request is clarity without behavioural risk, and a pure rename keeps the two nested try/catch blocks and their logging exactly as they are. The projected property names `CID` and `Talks` stay unchanged, so nothing that reads them changes shape.

The edge cases to keep intact are all behavioural. Groups with `CID` of zero or below must still be skipped with no title or items. A title is still added only when the group has at least one talk. On a failure while adding items, the inner catch must still post one "Chat Error2" log per talk, with the format string and argument order unchanged. The group CID comes first, then `ToName`, `FromName`, the message's own `CID`, `Message` and `MessageID`. The outer catch still logs the group CID followed by `SeletedCharacter.CIDSTR`. The check that sets `_lbNoting.text` when `talks` is empty is untouched. All renamed variables are locals, so no other code needs to change.

A test should confirm the rendered list is identical before and after. Given a cache with several characters, some conversations without any sent message, and a non-positive group key, it should check the same titles and items in the same newest-first order. It should also force an item failure and check that the "Chat Error2" strings match exactly, which catches any mix-up between the group CID and the message CID during the rename.